Call sites that reach singleton managers spell out `PersistentManager<LevelManager>.self` or `PersistentManager<GameManager>.findSelf` instead of going through the manager type itself. This is verbose and noisy. Callers should reach each manager directly as `LevelManager.self`, `GameManager.findSelf`, and so on, with no change in behavior.

In the collection-mode maps panel, the map-loading path calls `PersistentManager<LevelManager>.self.AssignNewRandomSeed()`. It then calls `ResetLevelTries` and `LoadStarsModeMap` through `PersistentManager<GameManager>.findSelf`. The maps list is built from `PersistentManager<LevelManager>.findSelf.GetAllCollectableMaps()`. Managers such as `MainMenu` derive from `PersistentManager<T>`, so its static `self` and `findSelf` members are probably reachable through the derived type name. Going through the derived type should resolve to the same static members and return the same instance. That makes the rewrite a pure readability change.

I'll use `LevelManager.self`, `LevelManager.findSelf` and `GameManager.findSelf` directly. I'll keep the existing choice of `self` or `findSelf` at each call site, since the two may differ in how the instance is looked up. The same substitution belongs in the other screens and buttons that use the long form, so the whole codebase reads consistently. I still need to confirm that `LevelManager` and `GameManager` actually derive from `PersistentManager`, or the shorter names won't compile. No behavioral test is needed. A compile plus a quick run of loading a collection map should confirm that nothing changed.